Across the media library code, many methods store a value in a local variable only to return it on the next line. This is noise that analyzers flag and that slows reading. These methods should return the expression directly, with no change in behavior.

In this file, both ToDatabaseString overloads turn each media kind into a lower-cased string. They join the results with mediaKindStringSplitter into a local named result and then return it, so the local serves no purpose. The same pattern appears in the other media library files: index range Contains checks, tag creation, file-tag key lookups, the thumbnail query chunk, and the media kind properties of the folder configuration. The fix is to return the expression itself.

I am keeping each expression exactly as written. I am not using this cleanup to fold the two overloads together or to tidy the redundant ToString call on strings, since that would widen a purely mechanical change. The CA1308 suppression stays. No behavior changes, so existing tests should still pass. The one thing worth pinning down is the output documented in the comment: Music and Photos give "music,photos", and an empty input gives an empty string.